The on-screen keypads and key-forwarding handlers in the inventory and member views simulate key releases by passing a bare 2 as the keybd_event flag. Readers have to know that 2 means key-up. The release calls should say what they do, the same way in every view.

Each handler simulates a keystroke with two calls to PosPub.keybd_event. The first passes flags 0 for the press, and the second passes 2 for the release. Some views leave a comment that "flag 2 is key-up" and others say nothing, so the meaning depends on comments that may or may not be there. In this file there are two spots. One is the button handler that reads the key from the MetroButton Tag. The other is the KeyDown forwarder that casts e.KeyData to byte, keeping only its low eight bits.

I'll use a named key-up flag on PosPub, KEYEVENTF_KEYUP, next to the keybd_event declaration. The value is still 2, so behaviour stays the same. I'm not adding a local constant in each view, because the other inventory and member views make the same call and one shared name keeps them consistent. The press calls still pass 0 as they do today. Both calls in each pair still run, so keys still reach the focused control. A test should check that each button still yields a single character in the focused text box, with no key left stuck down.